Each call to getDspParamListOffsetEQ adds the EQ word count to _param_count again, so the count keeps growing with repeated calls. After any number of calls, _param_count should equal the table's entries plus the EQ words, so callers that read it get a stable, correct value.

Right now getDspParamListOffsetEQ builds a fresh output list each time: it copies _listDsp, then the EQ block's words from eq_list. It then does _param_count += eq_list.Count. The returned list does not change between calls, but the counter is incremented every time, so a second call counts the EQ words twice. The doc comment even says so, which means the accumulation is a known quirk and not intended behaviour.

I want the count set, not incremented. I'll compute it as _listDsp.Sum(g => g.Count) + eq_list.Count, so it doesn't depend on whatever _param_count held before. Going by the sum, that value is the table's entries plus the EQ words. One-shot guard flags would hide the problem without fixing it. The file probably needs System.Linq for Sum, and I'll update the doc comment to match. A similar reader does the same thing with collectionSerializer, so I'll change it the same way. A test should call the method twice and check that _param_count is the same after each call, and that it equals the table total plus the EQ word count.